When a multicast action contains a delegate whose target MonoBehaviour has been destroyed, and that dead subscriber comes before a live one, the action validity check should drop the dead entry, keep the live one, and report the action as still valid. This matters because stale subscribers otherwise linger or whole actions get discarded wrongly. The behaviour needs a regression test that pins it down.

Drasario.Common.Utils.IsActionValid takes the action by ref, so it can probably rewrite the delegate and remove entries whose Unity target is destroyed. The case I worry about is ordering: a destroyed subscriber at the head of the invocation list followed by a live one. A check that looks only at the first target, or that stops early after seeing a dead target, would either report the whole action as invalid or leave the dead entry in place. Since no other code file changes, the test is all I'm adding, and I still need to look at how the method walks the invocation list.

The test resets Engine, builds two GameObjects with a small Listener component, chains dead.OnEvent before alive.OnEvent, and destroys the first with DestroyImmediate so Unity's null check trips at once. It should assert that IsActionValid returns true and that exactly one invocation remains, targeting the alive listener.